There is no test that exporting customers and customer articles with FTP switched on really puts the files on an FTP server. Both exports could break silently, and we would only find out from a customer. I want a window-level test, driven like a user, that exports both through FTP to a real local server. It should check that the files arrive with the expected names, that both exports are recorded in their histories, and that no message box pops up. The existing ExcelPad window tests must stay reliable when run alongside it.

The window tests build a MainGUI through Window(), which initialises the ApplicationController and shows the form. They then call private handlers by reflection and pump the message loop with Until() until an async handler finishes. The export buttons' handlers are async too, so a new FTP test will depend on their awaits resuming on the UI side. On Mono, WindowsFormsSynchronizationContext posts back through a single static control, invoke_control. That control is created on whichever thread first touched the context. xunit runs tests on changing threads, and the program under test runs on one, so an await in a later test can post to a control owned by a thread that no longer pumps messages. Until() would then spin until its 60-second timeout.

The cleanest fix is in Window(), because every window test goes through it. There I create a fresh Control on the current thread, force its handle with CreateControl, and put it into the private static invoke_control field by reflection. Then I install a new WindowsFormsSynchronizationContext on the current thread. Reflection on a private Mono field is brittle, but the alternatives are worse. Pinning all tests to one STA thread would mean a custom runner. Rewriting the handlers to avoid awaits would change product code just for tests.

Windows left behind also leak into later tests. The module test disposes the module's GUI but never closes its main window, so it should close it. I also make the class IDisposable. Its Dispose pumps Application.DoEvents ten times with short sleeps, so closed forms are really gone before the next test looks at the display.

The re-import test currently shows the context menu with menu.Show after making the grid its source. A popup shown in a test is exactly the kind of window that lingers, and calling SetSourceControl is enough for importeraFilIgenToolStripMenuItem to find the grid. So I drop the Show call.

For the new test I need a real FTP server. RemoteTests already has StartServer, which picks a free loopback port and starts a process, and Stop, which kills it. I make both internal rather than copy them. The server is pyftpdlib, writable, with a user and password, rooted at the parent of a fresh "in" folder, with FTPPath set to "/in". I fill the FTP settings on Globals.Instance.Settings and turn on CustomersExportFTP and CustomerArticlesExportFTP. Those settings are shared global state, so the finally block turns both flags off again and stops the server even if an assertion fails. The work folder is set to a new temporary folder so local copies do not collide with other tests.

The test seeds a customer, an article and a customer article. The export tabs are not reachable in the test window, so it calls btnExportCustomers_Click and ExporCustomerArticles_Click directly. After each call it waits until the matching history list has one entry and the server folder holds one file, then two. Waiting on both guards against the history being updated before the upload finishes. Finally the test asserts that no dialog appeared, and that the two sorted file names start with "kundartiklar" and "kunder_".